The UIViewport library test sets fullSize to 2 and expects an orthographic size of 1. Many wrong calculations, including one that never reads fullSize, could produce that value. The test should use an input whose expected result proves the camera's size really follows fullSize.

The test gives UIViewport a topLeft and bottomRight that produce a camera rect of (0, 0.25, 0.5, 0.5) and sets fullSize to 2. After Player.RunFor(Config.animSpeed + 0.1f) it asserts orthographicSize equals 1. The script probably scales fullSize by the viewport's height fraction of 0.5, but 1 is a weak thing to check. It could also come from fullSize minus one, from a fixed value, or from a size that was never set. So the assertion does not really pin the behaviour.

I'll change fullSize to 3 and expect 1.5. That value is not a round default, and it stays consistent with scaling by the rect height. The rect and the transform positions of "From" and "To" do not depend on fullSize, so those assertions stay the same. This is in step with the wider clean-up of the test suite: the point is stronger checks without extra cases.